When scaling is active, the geometry code allocates a fresh empty AlsatiaSurface for _mPrimitiveSurface and then immediately replaces it with a deep copy of _scaleSurface. That first allocation does nothing but create garbage. I want the redundant allocations gone, with scaling behaving exactly as it does now.

In three places guarded by _mOnScale, the code assigns `new AlsatiaSurface()` to _mPrimitiveSurface and then, on the next line, overwrites it with `_scaleSurface.DeepCopy()`. Nothing reads the empty surface in between, so it is dead work. Each time it probably also runs whatever the AlsatiaSurface constructor does. The deep copy already returns a new instance from serialization, with its own fresh Id. So dropping the throwaway constructor call leaves behavior unchanged, unless that constructor has side effects elsewhere. That is worth a quick look before I delete it.

The same "declare, assign, then overwrite or return" pattern shows up in the DeepCopy helpers and in several other methods. I'm tidying those in the same pass so the code reads consistently. No semantics change anywhere. A test only needs to pin down that after a scaled transform, _mPrimitiveSurface is still a distinct copy of _scaleSurface with the transform applied. It should also confirm that _scaleSurface itself is left untouched across repeated calls.